Button clicks in the game harness arrive between frames, while the engine's UI delivers a press inside a frame, after Update. Scripts reacting to a click can therefore behave differently from the real game. Clicks should match the engine's timing. Separately, the status's paint line should say "none" when the body has no texture.

Right now `Click` runs one frame, looks up the button on the current screen, calls `screen.SendMessage("OnButtonClick", button)` directly, and then runs one more frame. That message goes out between frames, so whatever the click handler changes is seen by the next Update in a different order than in the real game. There, the press lands during a frame, after the scripts' Update calls. My fix is to hand the send to `Engine.Frame` as an action, which probably runs it at that point within a single frame. I keep the frame before and after so the screen has started and has time to react. I also extend the summary comment to say "after Update", so the timing is written down.

Other tests may have been relying on the old ordering. One job test asserts that clicking pause sends no native message with 2 as the argument after currentActivity, and that probably no longer holds, so it needs a look and likely has to go. Tests should pin down what a click leaves behind once it has run inside a frame. In `Status`, a missing `mainTexture` currently prints an empty string after "paint: ". I'll put "none" there instead, so an untextured body reads clearly.